The file-renaming routine in clsTChFileStr still matches strPosType against the old EStrPosType member names E_LASTMATCH, E_MIDDLEPOS and E_FIRSTMATCH. The enum now uses StartPos, MidPos and EndPos, so this code must be brought in line for the project to build and renaming to keep working.

Inside the Select Case on strPosType, each branch picks a matching rule. The end case checks strFile.EndsWith, the middle case checks IndexOf >= 0, and the start case checks StartsWith, each against strOldFileStr.ToUpper. The only problem is the member names in the Case labels. If EStrPosType now declares StartPos, MidPos and EndPos, which I should confirm, these labels no longer resolve. I could add the old names back to the enum as aliases, but that leaves two names for each value and blurs the rename. Updating the three labels is cleaner. The branch bodies stay exactly as they are.

I still need to search the project for other uses of the old names, especially callers that pass a position type into this routine. Each old name has to map to the same meaning: E_LASTMATCH becomes EndPos, E_MIDDLEPOS becomes MidPos, and E_FIRSTMATCH becomes StartPos. A test should check that each of the three values still selects its own branch. A name that only ends with the search string should be handled by EndPos, one that only contains it in the middle by MidPos, and one that only starts with it by StartPos.